Some of the play tests check the wrong things. The game-over test accepts the motivational sentence if it appears anywhere in the raw sentences file, so an empty string or a fragment of the JSON would pass. Other tests reach into internals, such as the trash manager's movement speed or whether the audio component is playing, instead of checking what a player hears or sees. The tests should check observable behaviour: the sentence must be one real entry from the sentences list, and going Home from the game-over screen must start the background music again.

Right now the game-over test pulls the text of the Motivation label off the screen and checks it with a plain substring test against the whole contents of motivational_sentences.json. That is far too weak. An empty capture, a key name like "motivational_sentences", or half a sentence would all pass. I want to parse the file with System.Text.Json, take the "motivational_sentences" array, and require the shown sentence to equal one of its string entries exactly. If the file layout changes, the test should fail loudly instead of still matching some text.

The Home test ends with a check on AudioSource.isPlaying of the AudioManager. That tests an engine component's state, not behaviour, and it does not cover the path that matters: coming back Home after a game over, where "stop BackgroundMusic" has already appeared in the output. Instead, I'll play a game through to game over with zero points and note the length of game.Output. Then I'll click Home and require "play BackgroundMusic" in the output written after that point. Taking a substring from that offset keeps an earlier start-of-game "play" from satisfying the check.

Two assertions come out. One is the range check on TrashManager.GetMovementSpeed, which ties the first-item test to an internal getter; the fall-time range next to it already checks the speed as the player sees it. The other is the tail of the pause test that resumes, waits 3 and expects the item on a bin's x position. That probably belongs in, or is already covered by, a test about landing, so the pause test stays about not selecting while paused. Other suites are being tightened the same way, for example checking that the player ID is still unset partway through the online wait. Those live in their own files.